When the app starts for the first time, two fetches scan the program folder at the same moment, and their results can get mixed together, with entries missing or duplicated. Each scan should return one complete, consistent list, even when scans run side by side.

On a first start, two fetches both scan for our entries at once. The scan, reached through OurEntries in the tests, probably builds its result in shared state, such as a cached list or a lazily filled field. When two calls overlap, one can see the other's half-built list, or both can append to it. The result is either a truncated list or a doubled one, like "missing.exe,shown.exe,missing.exe". I need to find exactly which shared state the scan touches. Then each call should build its own list, or the shared build should be made atomic so a caller only ever sees a finished scan. I lean towards local building, because a lock only hides the sharing.

The test runs 40 scans with a degree of parallelism of 4. It joins each result's EXE names and checks that every joined string is exactly "missing.exe,shown.exe". That pins down the set, the order and the absence of duplicates. It also requires the order to stay stable under concurrency, so the scan must still sort or enumerate deterministically.